When I take Willow on an outing and pick fruit from a blooming tree, the pick should count toward her personal goal of picking five fruits with her. Today that goal does not reliably advance from a tree picked during the outing. Picking on an outing should add one to the goal's progress, put the fruit in the inventory, keep both in the save, and raise no errors.

Personal goal 17, picking five fruits with Willow, is the third goal on page 3. Its progress should land in tempPersonalGoalExp[2] whenever a fruit is picked while she is the one hanging out. A continued save is enough to reach this: Willow at townsfolkLevel[1] 7 so she can hang out, canHangOutToday set, curPersonalGoalPage 3, discoverLevel[121] set, and a Slimeapple Tree in the mapObjectString cell at the origin with a high bloomLevel. The likely fault is in how a tree harvest tells the goal tracker about the pick during an outing. Counting it wherever fruit reaches the inventory would be wrong, because then picks made without Willow would count too. I still need to check where the harvest code reads the current hangout and the goal page.

The test walks the player to face Willow, accepts the hangout, clicks through the dialogue, turns to the tree and picks it. It pins down that no exception occurs and that exactly one Slimeapple pickup appears. In the save it checks that inventory[120] is 1 and that tempPersonalGoalExp[2] is 1, so a single pick counts once. The progress has to be checked in the saved data and not only in memory, because a count that never reaches the save is lost. Because the goal is keyed by page and slot, the test also guards against the pick being added to the wrong slot of the page.